A PLC object's Index can disagree with its address: unless something sets it, it stays at its default instead of matching the address (%TM3 should be timer 3). Index should come from the address by default, with an explicit value still allowed.

Today BasePlcObject keeps Index in its own `_index` int, raised through SetValue with "Index". It is only correct if whoever builds the object remembers to assign it, otherwise it stays at 0. The address-derived Index in the other partial file already does the right thing: it takes the last number of Address through LastNumber (%TM4 gives 4, %I0.3 gives 3), and -1 when there is none or Address is null. Probably both pieces belong to the same class, and it cannot carry two Index members, so the stored one here goes.

I am not switching to a purely computed getter, because existing callers probably still assign Index. The derived property gains a nullable backing field: a value that was set wins, otherwise the address is parsed. Once set, the index no longer follows later address changes, and I still need to check whether any caller relies on that.

Tests should cover an unset index on %TM4 giving 4, %I0.3 giving 3, an address with no number giving -1, and an explicit value overriding the address while raising "Index".